The task-info data class no longer builds. Its search conditions use the old names for field types and comparisons (`FieldDataType.String`, `FieldDataType.Number`, `CompareOp.Eq`), but the shared condition library's enums now use different member names. Until the references match, the task lookups cannot compile: fetching a task's mail data, its details by condition group, index and bill, and its upstream details by process, index and bill.

Please align this class with the library's current naming. Each query must still filter on exactly the same fields, values and match semantics, with `TASK_FLAG` still required to be 0.

Each lookup in `VTaskInfo` builds a `ConditionCollection` by hand and then passes it to `MyBase.Search`. Four such blocks in this file build a collection. Every `ConditionItem` in them sets a field name, a data type of `FieldDataType.String` or `FieldDataType.Number`, a value, `CompareOp.Eq`, and `LogicOp.And`. The conditions cover `TASK_ID`, `TCONDITION_G_ID`, `TCONDITION_G_INDEX`, `BILL_ID`, `PRECESS_C_PRECESS_ID`, `PROCESS_C_INDEX`, and a `TASK_FLAG` of "0". `Get_TaskDetail` and `Get_TaskUpDetail` return the search result directly.

The problem is naming, not logic. The condition enums the project builds against spell their members differently. Data types are `FldString` and `FldNumber`, and equality is `Equal`. Some sibling classes already used `CompareOp.Equal`, while others used `Eq`. The mail send-list class also used `LogicOp.And_` and `CompareOp.Less`. So the call sites had drifted apart from each other, and some no longer match the enum definitions at all.

I could add alias members to the enums, such as an `Eq` that equals `Equal`. That would keep old code compiling, but it would leave two spellings for the same thing and let the drift continue. Instead I'll update the call sites to the library's current names. That gives a single vocabulary across every DBase subclass. The edits are mechanical: `String` becomes `FldString`, `Number` becomes `FldNumber`, and `Eq` becomes `Equal`. `LogicOp.And` is already the right spelling in this file, so it stays as is.

Nothing about the queries themselves should move. The field names stay exactly as written, including `PRECESS_C_PRECESS_ID`, which matches its parameter name. The `TASK_FLAG` filter keeps the value "0" with a numeric type. `TCONDITION_G_INDEX`, `PROCESS_C_INDEX` and `BILL_ID` still arrive as strings but are tagged numeric, so callers must keep passing numeric text. I'm only relabelling the type, not adding validation. The order in which items are added to each collection also stays the same, in case the search builds its WHERE clause positionally.

The same rename has to happen everywhere these enums are used. That includes `VWEF_TASK_PROCESS`, `VPUnion`, `VWEF_TASK_USER`, `TWBS_PUNION`, and `Mail_Sendlist`. In `Mail_Sendlist` it also means changing `LogicOp.And_` to `And` and `CompareOp.Less` to `LessThan`. After that, I should search the whole solution for any remaining `CompareOp.Eq`, `CompareOp.Less`, `FieldDataType.String`, `FieldDataType.Number` or `LogicOp.And_`. I also need to check that the renamed members carry the same meaning in the library. In particular, `Equal` should produce the same equality comparison `Eq` did, and `FldNumber` should render its value unquoted the way `Number` did. I'll confirm that in the library source rather than assume it.

The first check is that the project compiles. Beyond that, a test should show that the conditions for each lookup are the same as before. For a given task id, the mail lookup should still filter on that id together with a `TASK_FLAG` of 0. `Get_TaskDetail` should combine the group id, index, bill id and flag with AND. `Get_TaskUpDetail` should do the same for process id, process index, bill id and flag. If the search layer can expose its generated SQL or parameters, asserting on those would catch any change in quoting caused by the new data-type members.